FixedLayout picks a cell size from whichever child is at least as large on both axes, so a mix of wide and tall children gives a cell that one of them overflows. Each cell should be as wide as the widest child and as tall as the tallest child, so every child fits.

Right now, in the loop over children, FixedLayout computes each child's elementSize from its bounds scaled by localScale. It then replaces maxDimensions only when that size is at least as large on both x and y. When one child is wide and short and another is narrow and tall, neither dominates on both axes. The result then depends on child order, and the cell ends up matching one child's footprint and clipping or overlapping the other. The comment above the check says this is deliberate, but it works against the purpose of a fixed cell. I'll give each axis its own maximum with two independent comparisons. That yields the true bounding size of all children, and the outcome no longer depends on order.

Ties keep the same >= behaviour. A zero or negative scale still feeds straight into the comparison as before. Code that consumes maxDimensions probably needs a quick look for anything that assumed the cell matches a real child's aspect ratio. A test should lay out a wide child and a tall child in both orders. It should check that the cell width equals the wide child's width and the cell height equals the tall child's height.